When two waves die in the same tick, the system that frees waves waiting on a dead wave breaks. It should free every wave that waits on any of the dead waves, so night waves scheduled after a wave's death still spawn.

The Execute loop copies the dependent entities group once, then for each dead wave walks that copy and calls RemoveDependencyOnWave on matches. The copy is taken on purpose, because removing the component takes entities out of the live group. But the copy is shared across all dead waves. After the first dead wave frees its dependent, that entity is still in the array. On the next dead wave the loop reads entity.dependencyOnWave.value from an entity that no longer has the component. In Entitas that probably throws or reads an invalid value, so the second wave's dependents are never freed.

I'll check hasDependencyOnWave before reading the value. That's cheaper than refetching the group per dead wave, and it keeps the single copy. I'll update the comment to say why the guard exists. The test should kill two waves in one tick and assert that both delayed waves lose hasDependencyOnWave.